The MarkInOut_SetMarkInOut handlers in the clip and movie editor components take parameters named arg1, arg2 and arg3. Those names say nothing about what the values mean. They should say so: the mark-in position, the mark-out position and the simulation flag. That way readers don't have to look up SetMarkInOut to follow the code.

Right now this handler checks that ViewModelContext.DataContext is a PreviewMediaPlayerModel. If it is, it passes arg1, arg2 and arg3 straight to that model's SetMarkInOut. Otherwise it does nothing. The generic names probably came from an auto-generated event handler stub. The doc comment already describes the values as in/out marks, so the signature should match it. I'll rename them to markIn, markOut and simulation and pass them through in the same order. Reordering the arguments by accident is the one real risk. The check and the call stay as they are, so behaviour is unchanged.

The same handler exists in another clip editor component and in the movie editor component. The movie editor forwards to TimelineModel.SetMarkInOut instead. I'll rename the parameters in all of them so they stay consistent. A delegate binding matches on types, not names, so the MarkInOut event wiring is unaffected. No new test is needed beyond building and checking that marks still reach the model.